On Linux (under Mono), clicking the two vendor website buttons on the start screen does not open the browser. The data-folder button in program options and the links in the About window fail the same way. Users there should get the same behaviour as on Windows: the address or folder opens in the default application.

Today buttonBRIRODOR_Click and buttonTelbetor_Click pass the bare address straight to Process.Start. On Windows the shell handles that and opens the browser. On Unix there is no shell-execute step, so the address is probably treated as a program name and nothing useful happens. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix. In that case I launch xdg-open with the address as its argument, quoted so that a path containing spaces stays one argument. Otherwise I keep the current call. I could set up a ProcessStartInfo with UseShellExecute instead, but Mono's behaviour there is less predictable than an explicit xdg-open. The Windows path stays untouched.

The same branch belongs in frmProgramOptions.buttonOpenDataFile_Click, which opens katalogDanychNoLang, and in the two Process.Start(adres) calls in the About form. The test should put a fake xdg-open first on PATH that logs $1. It then invokes both website handlers and the data-folder handler, and asserts that the three logged values match the two addresses and the data folder. The three processes can finish in any order, so the test sorts the log before comparing.